When the player clicks a cutscene trigger and the walk to it gets cut short (for example, the character is forced idle on the way), the game stays stuck in the Animating state and the player never gets control back. A failed walk should skip the cutscene and return control.

In SequencerInteractable, the click handler sets the state to Animating and then calls playerCommander.MoveToPosition. The callback only handles success, and the comment even admits that a failed walk leaves the state at Animating. Nothing else resets it, so input stays locked. I'll add an else branch. It sets the state back to Playing only when disableMainCharacter is true, since that flag is probably what gated the switch to Animating earlier. It also only does so while the state is still Animating, so I don't overwrite a state that something else has set in the meantime. The cutscene itself must not start on failure.

PlayerBlockDialogue has the same shape of bug: a failed move never plays the second bubble and never calls _done. It gets the same guarded reset, plus the _done call. Tests should force the character idle mid-walk and assert Playing with the sequencer not playing. For the block dialogue, a test at the path's left end should assert Playing and no afterBubble.